The time-selection panel draws and tracks selections wrongly. When a selection is dragged back past its anchor point, the opposite edge keeps a stale value, so the selection is wider than what was dragged. Clearing a selection leaves its end in place until the next mouse press. The black strip starts too early and ends short of where it should. The selection and strip should always match what the user did.

In the mouse-move handler I turn X into a TimeSpan point and compare it with фиксированннаяГраница. If the point is past the bound, only конецВыделения moves; if it is before, only началоВыделения moves. The other edge keeps whatever it last held. So dragging right, then back left past the anchor, leaves the old end far to the right, and the selection spans both drags. The fix is to set both edges on every move: the anchor goes on one side and the point on the other. I could keep the one-sided update and try to reset the edges only when the drag crosses the anchor. But that needs extra state, and assigning both edges every time is simpler and always right. очиститьВыделение has the same kind of leftover: it zeroes only the start, so I zero конецВыделения too.

The strip is drawn when минимальноеСмещениеСлеваБезВыделения, which is конец minus (максимальноеСмещениеСлева + 360), is positive. FillRectangle takes a width, not an end X. So the width is that difference times scaleTime, and the strip should start at (максимальноеСмещениеСлева + 360) times scaleTime. Today the start leaves out the 360, so the strip sits 360 seconds too early and stops 360 short of конец. Adding the 360 to the start makes its right edge land on конец·scaleTime. I leave the BLACKSTRIP_END name alone even though it is really a width.

Tests should pin down three things. A drag right and then back left past the anchor gives началоВыделения = point and конецВыделения = anchor. After clearing, both edges are TimeSpan.Zero. The strip's right edge equals конец times scaleTime.